Each of the three seasonal-theme tests opens the episode map past the theme's unlock level with the same copied sequence: boot with the Halloween theme, wait for input, tap play on the main menu, wait for the map. Each test also wraps its body in its own try/finally to clear the theme state. That duplication is noisy, and it is easy to get wrong when a new theme test is added. I want the map-opening step written once and the theme reset done once for every test. The tests should behave exactly as they do now.

Today ThemeTests has a helper, BootPastTheThemesUnlockLevel, that takes a data folder. It opens the map at level 11 on that folder and boots with a seeder that puts the "Halloween" constant. It then waits in real time for UserProfile.ThemeAvailble and asserts that CurrentTheme is "Halloween". Every test passes Host.NewDataFolder() into it and then repeats three more lines itself: wait for InputController.canInput, tap the main menu's btn-play, and wait until the top screen is EpisodeScreen with input on. Only after that does each test do its own work. The work differs: the shop button, the map's play button leading into the banner, or checking that the gift button is absent.

The other problem is cleanup. Each test sits in `using (PhpServer server = ...) try { ... } finally { ... }`, and the finally sets UserProfile.CurrentTheme to empty and ThemeAvailble to false. These are static profile values, so if a test leaks them the theme stays on for whatever runs next. The reset matters, but writing it three times by hand is the weak spot.

For the map, I'll fold the folder creation and the three extra lines into the helper. I'll rename it OpenMapPastTheThemesUnlockLevel, since it now ends on the map rather than on boot. The folder parameter goes away because every caller passed a fresh one. I'm not moving the EpisodeScreen tap into the helper, because the next tap differs in each test.

For cleanup, xUnit creates a new class instance for every test and calls Dispose on it afterwards if the class implements IDisposable. So ThemeTests implementing IDisposable, with the two resets in Dispose, gives the same per-test guarantee as the finally blocks. New tests get it for free. The other choice the code suggests is to keep try/finally and move it inside the helper. That fails, because the helper returns before the test's own steps run, so state set during those steps would never be reset. A fixture class shared across the whole class would reset only once, at the end. Dispose is the correct scope. Each test keeps its using block, so the PhpServer is still disposed inside the test body.

There are edge cases. Dispose runs even when an assertion fails, and it also runs if the boot itself throws, which is the same coverage as before. The order changes slightly. Before, the finally ran inside the using block, while the server was still alive. Now the server is disposed first and the profile reset comes after. The reset only writes the two UserProfile properties and does not touch the server, so I expect no difference. It is probably still worth a glance at whether either property's setter does anything beyond plain assignment.

Related test files are also being tidied in this pass. Callers of OpenMap elsewhere are dropping their manual Constants.showHelp = false, and back-button presses are being replaced with taps on real close buttons. None of that touches this file, though. Nothing outside ThemeTests calls the old helper name, since it is a private static method, so no other code needs updating. The tests' assertions stay as they are: the sale screen and its salebundle sku, the banner leading to theme level 1 with 24 moves, and the gift screen's reward texts. Running the class in a row, and in any order, should still pass. That shows the Dispose reset keeps each test isolated.